The pickup collision handler, along with several other gameplay scripts, is full of redundant noise. Every FX clone is instantiated and then cast back to GameObject with `as GameObject` or a `(GameObject)` cast. Delays and vector components are written as `(float)5` or `(float)0`. Some scripts reach `gameObject` through `((Component)this)` or `base.`. This makes routine edits tedious and hides the real logic. I want these scripts cleaned up into idiomatic modern Unity C# with no change in behaviour. Pickups, hits, lasers and score markers must still spawn, play and destroy their effects exactly as they do today.

Today the pickup handler branches on the collided object's tag: "BigEU", "MagnetPickup", "SpinPickup", "ShieldPickup", "MegaNukePickup" and "AMPPickup". In each branch it instantiates an FX prefab, plays its ParticleSystem and AudioSource, schedules the clone's destruction after five seconds, and destroys the pickup. Each FX clone's Instantiate call is followed by `as GameObject`. Each destroy delay is spelled `(float)5`. The BigEU branch already assigns an uncast Instantiate to `myIdolBonus`, a local typed GameObject. That shows the cast is unnecessary, and the file is inconsistent with itself.

The noise is redundant because the FX fields are probably declared as GameObject; the `myIdolBonus` assignment relies on that, so it is worth confirming for the other fields. When they are, the generic `Object.Instantiate<T>` overload returns that type directly, and `as GameObject` is a no-op. Likewise, `Object.Destroy(Object, float)` accepts an int literal through implicit conversion, so `(float)5` and `5` mean the same. I drop both forms of clutter and leave every tag check, play call and destroy order alone. The comments also stay: the five-second lifetime note and the one about SpinFX borrowing MagnetFX's rotation.

I could go further and fold the six near-identical branches into a helper, or turn the chain of ifs into a switch. I am deliberately not doing that here. The branches differ in small ways. BigEU spawns at the collider's position and also spawns the generic bonus, while the rest spawn at `transform.position`. Spin uses MagnetFX's rotation. Restructuring would mix a behavioural risk into what should be a purely mechanical cleanup. The same goes for the odd spacing inside the conditions, which I leave as is.

The same pattern runs through the sibling scripts, so I apply it consistently. CollisionScript gets the casts and float literals removed, and `base.gameObject` becomes `gameObject`. I keep its redundant inner Player check, which its comment already describes. In EyeLiser, `new Vector3((float)0, (float)1, (float)1)` becomes plain int literals, the Instantiate casts go, and `WaitForSeconds((float)AMPTime)` loses its cast. Before trusting that last one I need to check AMPTime's declared type, because the cast only vanishes safely if AMPTime converts implicitly to float. In Key, the `(GameObject)` cast on the `var` goes away; I should confirm TouchFX is a GameObject so that `var` still infers GameObject. In Reached, the `((Component)...)` wrappers go away. There I also rename the local from `gameObject` to `CloneFX`. Once the explicit casts are removed, a local named `gameObject` would shadow the inherited property that the earlier lines now use bare. Renaming keeps the lambda and the destroy callback capturing the clone, not the marker. The `(Action<float>)` cast on the lambda can go too, since LeanTween's overload resolution should pick the float callback from the parameter type.

Edge cases are few, since the compiler does the real checking. If any FX field is declared as Object rather than GameObject, the uncast result will not have `GetComponent` or `SetActive`, and the build will fail loudly rather than misbehave. In Reached, it matters that `CloneFX` is captured by the closures and not the marker's own `gameObject`. Otherwise the fade would target the marker's audio and destroy the marker after the 15 s delay and 1 s fade.

For verification, a compile is the main gate. Beyond that, a play-mode check should cover a few things. Each pickup tag spawns its FX, plays particles and audio, and the clone disappears after five seconds. Obstacle hits spawn their FX. The turret's charge bar starts at zero X scale and tweens down from one. A reached marker spawns an effect that survives the marker's deactivation and fades out.